The local holding the raw nSeqEvento text in the event-return parsing has an unclear underscore-prefixed name, and the sibling parser calls the same value "retorno". Both should name it after the tag so the null/empty guard reads plainly and consistently. Behaviour must not change.

Right now the manifestation-event parser reads the #nSeqEvento tag text into a local called _nSeqEvento. It guards on null or empty, and only then sets SequencialEvento by parsing the tag again with int.Parse. The leading underscore looks like a field naming convention, which is misleading for a method local. The other event parser does the same work with a local called "retorno". That name suggests a whole return payload, not a single sequence number. I'm renaming both locals to nSeqEvento so they match the XML tag and each other.

This is purely a rename. The guard condition, the fallback (SequencialEvento stays 0 when the tag is absent or empty) and the non-numeric case, which still throws, all stay as they are. I'm also leaving the second getTagText call inside int.Parse alone to keep the edit minimal. It could reuse the local, but that's a separate tidy-up. Beyond compiling, there's nothing new for a test to pin down. Existing tests should still show 0 for a missing or empty tag and the parsed value when it's present.